Several methods in the identity provider service, and a few in related services, deserialize a response into a local variable, leave a blank line, and then just return that variable. This adds noise with no benefit. I want those methods tidied so they return the result directly, with behaviour unchanged.

Three methods in this service end the same way. They read the response body with ReadAsStringAsync, call JsonConvert.DeserializeObject into a local such as hasMfa, tokenExchangeResponse or refreshResponse, and then return that local unchanged. The locals don't name anything the method signature doesn't already tell you, and they are never inspected, logged or modified. So I'll return the DeserializeObject call directly. The earlier status checks and early returns above each block stay as they are. Other services follow the same pattern, and I'm cleaning those up in the same pass so the style stays consistent.

I considered keeping the locals in case someone wants to set a breakpoint on the value, but a debugger can still show the return value, so I don't think that's worth the clutter. Nothing observable changes. The same type is deserialized, and a null result still comes back as null for the nullable returns. Because the behaviour is identical, any existing tests for these methods should pass as they are, and I see no reason to write new ones.